Report items whose computer, key or value differ only in letter case, such as "Port" = "27000@lic1" and "PORT" = "27000@LIC1", still show up as separate rows after de-duplication. They should collapse into one row, for both plain key/value items and per-computer items.

Equals on KvpReportItem and ComputerKvpReportItem already treats items as equal when they match ignoring case. GetHashCode, though, passes the raw Key, Value and Computer strings to ClassHelper.QuickHashCode, so "Port" and "PORT" usually hash differently. Distinct is hash-based and only calls Equals on items whose hashes match, so these items almost never get compared and both survive. The root cause is that equal items do not share a hash code.

Making Equals case-sensitive would be the wrong fix, because case-insensitive matching is what's wanted. So I'll upper-case each field with ToUpperInvariant before hashing. That keeps the existing QuickHashCode helper and makes equal items hash alike. The null-conditional form passes nulls through unchanged. I still need to check that Equals uses a comparison that agrees with invariant upper-casing, or a few characters could still fall through. The test should call Distinct on a case-only pair of each type and assert a single result.